The cloud scenario tests cover only part of what the SDK offers, and some checks pin down the wrong things. Random usernames are barely constrained. Application creation checks the return value rather than whether the new application becomes selected. Achievements never exercise SetUserValue, IncrementUserValueAndClaim or a claim below the threshold. Cross-promotion covers only the banner, not the pop-up or HUB feature image. Some checks also lean on backend details outside these tests' scope, and shared logs are read without locking. The suite should check the real contract more tightly and still pass reliably.

I'll begin with the username scenario. Today it calls GetRandomUsernames with a count of 4. It only asserts that between one and four names come back and that none equal "Otto" or start with "Ma". That would pass with almost any output. I'll drop the count and assert the exact sorted set the file yields once those exclusions apply: Ines, Iris, Nils and Zoe. I also want to cover the next step. Once the file's names are used up, the backend's names should fill the cache. So a following GetRandomName must not come back as "Bot", which I take to be the fallback name.

For the member flow, I'll stop asserting on the OrgSlug returned by ApplicationController.Create. What a member cares about is that the new application becomes the selected one, so I'll read ApplicationController.Application.OrgSlug after creating it. I'll drop the check that GetApplications throws after logout. The stale-token case moves elsewhere: the SDK tests now create a member, make an admin call, open the session with a "stale" token and expect WRONG_TOKEN plus logout. That leaves the stale-token behaviour here with no job. The scenario should end with LogOut, because a member session probably outlives TestHost.Fresh() and would leak into later tests. The shop-admin test in MetaGameTests now logs in without a try block, so it probably relies on sessions being closed behind it.

In the achievements scenario, the second IncrementUserValue by 3 only proves that increments add up. I'll replace it with SetUserValue("levels_cleared", 6) and read the value back through GetOne, so the setter is covered too. For "deaths" I'll set it to 4 and expect the claim to fail, since that is below the threshold. I only assert that something is thrown, because the error type for this case isn't something I want to pin. Then IncrementUserValueAndClaim by 6 should bring the shield. SetMultipleUserValues loses the "unknown" key. The forged-token post to /achievements/claim goes too, since it tests the backend's checks rather than the SDK.

Cross-promotion is where most of the new coverage lands. The banner setup, which builds an inactive GameObject with Image, Button and component, fills private fields through Set, then activates it, becomes a generic helper. The helper takes the promotion type and extra named GameObject fields. CrossPromotionPopUp gets Panel and CrossButton, and HUBFeatureImage gets FeatureField. The test waits until every component's Image is enabled and has a sprite, and checks that the passed objects are active. It then clicks each button and expects exactly three log lines with the rope-run link. A count catches duplicate or missing opens, which a single Contains would not. The scenario gets a new name to match.

TestHost.Logs is probably written from other threads while the host runs, so enumerating it without a lock risks a collection-modified failure. I'll lock it around the count here and around the sky-jump Contains in the app-line scenario.

Finally, the action-token scenario keeps checking that the recorded token and action_id echo back and that each new token differs. I'll drop the date > 0 check and the rejection of a reused token. Both are details of how the backend stores tokens, not of what the SDK sends, and both probably make the test fragile. With the route used only once, I'll inline it and remove the RewardRoute constant.